Several test classes in the SELLEZO UI test suite each carry their own private copies of the same helpers. Every class re-derives the backend state and the seeded Jordan account from the server, and several repeat the console-capture, toast-waiting, wait-for-text and tap-in-row routines. The copies are drifting apart: one wait-for-text silently returns on timeout while another asserts. The same toast wait has two different names. The helpers should live in one place on the shared app fixture, so every test class reaches the same behaviour the same way, and fixes happen once.

The home-screen test class defines its own `State` property, which calls `BackendServer.State(app.Server)`, and a `Jordan` property that picks the account whose email matches `AppFixture.Email`. It also has private `Printed`, `WaitForToast` and `TapInRow` helpers. The rewards class repeats `State`, `Jordan`, `TapInRow` and a toast wait under another name, `WaitOutToast`. It also has its own `WaitFor`, which loops and then returns the screen whether or not the text appeared. The More-tab class has yet another `Printed` and a `WaitFor` with a seconds parameter that asserts at the end. These are the same ideas with small, accidental differences.

Every test class already takes the `AppFixture` instance as `app`, and that fixture owns `Server`, `Screen` and `Email`. So the fixture is the natural home. The state accessor and the account accessor belong beside `Server`. The screen helpers belong beside `Screen`. I could add a shared base class for the tests instead. But the classes already depend on the injected fixture, and a base class would add a second thing to keep in step, so I'm moving the helpers onto the fixture.

For `WaitFor` I have to pick one behaviour. I'll take the More-tab version: a `seconds` parameter defaulting to 5, polling every 250 ms, then `Assert.Contains` on the text. A wait that quietly gives up only moves the failure somewhere less clear. The rewards callers then get a failure at the wait itself rather than at a later assertion, which I want. Those call sites still need a look to confirm they expect the text to appear.

`Printed` stays static, since it needs no instance. While moving it, I'll wrap the capture writer in `TextWriter.Synchronized`. The app may write from timer or background threads while the action runs, and a bare `StringWriter` is not meant for concurrent writes. The toast wait keeps the `WaitOutToast` name. It polls up to 60 times at 250 ms while the screen starts with "== ToastPopup". The home class's `WaitForToast` calls, including the one inside `BackHome`, become `app.WaitOutToast()`.

In this file, the `WalletState`, `ListedProducts`, `DropFromLists` and `FreshWithout` helpers stay, because they are specific to the home tests. They now lock `app.State.Gate` and read `app.Jordan`. The same goes for the inline `AdhocProducts` check in the deal test. `State` is a property that asks the server each time, so `app.State.Gate` should be the same lock object on each read. That holds as long as `BackendServer.State` returns a single instance per server, which is probably true but worth confirming. Calls to `Printed` become `AppFixture.Printed`, and `TapInRow` calls become `app.TapInRow`. Any other test classes with their own copies, beyond the three I know of, should be switched too, so no stale duplicate remains.

There is no new behaviour to test here. The check is that the suite builds and the existing tests pass unchanged. That includes the already-clipped coupon test, which expects "[toast] Coupon Already Added.", and the list add and remove tests, which wait out the toast before reading the server lists. For the rewards tests, I'll pay attention to whether the stricter `WaitFor` now fails where it used to time out silently.